In the ad button controller, the key for an ad's watch count is built from a cast of `_adid`, while the matching last-watch-date key uses `_adid` directly. Both keys should be built the same way, so the count saved on click stays consistent with the last-date key and with wherever the count is read.

The click handler builds `ad_watch_count` from `preAdWatchCountKey + (int)_adid` and `ad_watch_last_date` from `preAdWatchLastDateKey + _adid`. If `_adid` is an enum, which seems probable, the cast turns it into a number in one key and a name in the other. The count would then be stored under a different key than the one other code probably uses to read it, so daily limits could break. If `_adid` is already an int, the cast does nothing, but the two keys still read inconsistently. I'll drop the cast so both keys use the same form.

I still need to check every other place that builds a `preAdWatchCountKey` key, including the interval code that reads `adWatchRecord`. Those should all use the same form, and existing saved records under numeric keys may need migrating. In the interval calculation, `lastTime` is a long, so the `(long)` cast is probably redundant; I'll remove it if `currentTime` is also a long. A test should confirm that after a click, the count and last-date entries land under keys built the same way and that the count read back matches.